The daily business report generation in the BusinessReport service is fragile. When several days have passed since the last business date, the catch-up loop can process dates beyond today. Orders whose invoice state is "2" are still treated as main orders. A room standard that has no matching entry in the statistics list makes the rate calculation fail or corrupt the wrong row. A related order with no matching team record throws while grouping. Report generation should skip these cases quietly, so the report still builds and the figures stay correct.

The catch-up branch runs when `landDays > 1`. It loops `landDays` times, calling `ProcessData(beginDatetime, jrysDataTime, hotelCode)` for each day, and nothing stops `jrysDataTime` from passing the current time. I will add `jrysDataTime <= DateTime.Now` to the loop condition so it never produces a report for a future date. When the loop stops early, the remaining iterations are skipped.

In the accounts analysis, `normallist` already drops rows where `InvoicState == "2"`, but `mainlist` is built from all of `oRoomAccountsModels`. Main orders therefore still include those rows and get counted. I will apply the same `InvoicState != "2"` filter there.

In the rate loop over `analic`, `per` starts at 0. If no `u_list` entry matches `CheckinStandand`, the code writes the day and month rates into `u_list[0]`, which is a silent wrong result. I will start `per` at -1 and `continue` when nothing matches, so unmatched standards are skipped instead of landing on the first row.

In the grouping around line 1140, the fallback `else` calls `TUTeam.Where(x => x.RelaCode == em.RelatedOrderNo).First()`. That throws when no team record exists. I will turn it into `else if` guarded by `Any()` on the same predicate, so orphan related orders are skipped. The alternative, `FirstOrDefault` with null handling, would still create an entry with an empty standard, and skipping fits the other fixes.

Tests should cover four cases. A last business date several days back should produce no processing for any date after now. A main order with invoice state "2" should stay out of `mainlist`. A standard missing from `u_list` should leave `u_list[0]` untouched. A related order with no team record should not throw. I will also check whether any caller depends on the loop always running `landDays` times.